When I pick a different Steam account in the launcher, the debug Steam ID it keeps still holds the old account. When I tick or untick mods, the update check that runs afterwards may not look at the mods again. Both should follow my current choices, and the debug ID should be readable from elsewhere in the project, not only inside the launcher window.

In CMB_Steam_SelectionChanged I reset BonusDate, store the new selection in Settings.SteamID, check the bonus if BonusOK is false and refresh the title. The shared debugSteamId field is never updated there, so it keeps whatever value it had before. I will copy Settings.SteamID into it in the same handler. SteamID is a Long and the field is a String, so this relies on VB's implicit conversion; it probably holds the ID as text. I am making the field Friend instead of Private so other code in the assembly, probably tests or diagnostics, can read it. I am not changing its type, because anything that already reads it expects a String.

SelectedModsChanged saves ActivatedMods and starts CheckUpdates on a new thread. CheckMods is probably the flag CheckUpdates reads to decide whether to verify mod files, and it may be left false after an earlier run. I will set it to True before starting the thread so the new check includes mods. I still need to look at where CheckUpdates reads and clears CheckMods, in case two quick changes start two checks at once. A test should pin down that a new Steam selection updates debugSteamId.